When a LINQ chain ends in a terminal operator that fails because its source runs out, such as First() on a sequence that a Where has emptied, the flow tracer blames an earlier operator. In `numbers.Where(n => n > 10).Select(n => n * 2).First()` the InvalidOperationException should be shown on First, not on Where or Select.

The rewriter wraps the source and each operator in a pass-through Select that increments `Counts[operationIndex]` and sets `Operation` to the next index as each item passes. So `Operation` only moves forward when an item flows. If the Where filters everything out, no later Select runs and `Operation` stays on Where. First then throws with nothing reaching it, and the exception is put on the wrong operation. The fix is to also set `Operation` when the source of a terminal operator ends. I do this only where there is a next call and `ReturnsSequence(calls[operationIndex])` is false.

The rewrite is a single expression with no statements. So I bind the chain through `SelectMany(new[] { chain }, __items => ...)`. I then Concat onto it a lazy SelectMany over `new[] { 0 }`. That step sets `Operation` and returns `Take(__items, 0)`, which is an empty sequence of the right element type without naming the type. The marker runs only once the source is exhausted. A First that finds an item stops early and never reaches it. A Count reaches it and is correctly marked as being at work.

Tests should cover two things. First on an emptied sequence must report InvalidOperationException on key 3. The existing Count case must still put the DivideByZeroException on Select, at key 2, with counts 3, 2, 1, 0.